Several places in the Report and PhotoAlbum code load a converted bitmap file into a bitmap that must stay usable after the file stream closes. Each site repeats the same copy-and-dispose block. One shared, consistently behaving way to do this is wanted, so later fixes land everywhere at once.

In this file, two loops open each converted bitmap with a FileStream. They build an Image with Image.FromStream, copy it into a new Bitmap, and dispose the source image inside a using block. Then they close the stream and store the bitmap in bmpMap. The copy matters because a GDI+ image created from a stream needs that stream to stay open, while the copied Bitmap does not. The same block appears in the PhotoAlbum files and in a second Report file. I will move it into a shared helper in Utility's ImageUtility, called CopyFromStream, and call it at every site.

I keep the copy-to-new-Bitmap behaviour instead of the MemoryStream approach PreView uses, which I'm also moving into the utility as LoadInMemory. That approach keeps the frames and pixel format, but these callers probably only need a single flat image that is independent of the file. Everything else here stays as it is: stream closing, the bmpMap keys, and file deletion. A test should load a bitmap, close the stream, delete the file, and confirm the returned bitmap can still be drawn and keeps its size.